Opening a file that is not a valid fetch query shows the XmlException in the result tab, but the file is still recorded as current and recent. A later Save then writes the old query over that file and destroys its content. An exception box for a SOAP fault that carries no detail should show just the fault's message instead of failing. The generated object code should declare a second column set as fetchColumnSet2. The tests should cover all three so these problems are caught if they come back.

When Open reads a file, it puts the text into ccFetchXml, then calls menuParse_Click. That method shows parse errors in the result tab and does not rethrow them. Open then goes on to set CurrentFileName and record the file as recent, even when parsing failed. The fix in the form keeps a reference to ccFetch.FetchStatement before parsing. If the parse leaves that same statement in place, Open returns early. I need tests that pin down what happens after a failed open. The file's text ("just text") stays in ccFetchXml. The window title still ends with the previously opened path in brackets. Running menuSave_Click leaves the bad file unchanged on disk. That last check matters most, because the real harm is Save overwriting the wrong file.

ExceptionBox appends the SoapException's Detail.InnerXml to the message. A fault built without a detail has a null Detail, so reading InnerXml would fail. The guard now also requires a non-null Detail. In the test I show a SoapException whose message is "No detail" and ServerFaultCode. The test reads labelMessage, clicks buttonOk, calls ThrowDialogError so any exception from the dialog surfaces, and asserts the label reads exactly "No detail", with no ":Details:" suffix.

For code generation, CreateCode is a private parameterless instance method on Form1, so I call it through reflection with BindingFlags.Instance | NonPublic. I assert that its output contains the declaration "FetchColumnSet fetchColumnSet2 = new FetchColumnSet();". The generator change behind this probably touches variable numbering, which still needs a look. That is why I check this one declaration and leave the full output unpinned.